The request editor casts the result of list.GetRequestItem(index) to SDBRequestItem, in both the variable-assignment handler and the expression-assignment handler. These casts look redundant. Remove them so the code states its types plainly and no longer suggests the lookup might return some other type.

In both handlers I take the first selected index, fetch the item with list.GetRequestItem(index), and cast it to SDBRequestItem. I then set variable (the selected variable name, or "*" for expression rows) and clear dynamic. The cast reads as if GetRequestItem returns a base type or object. I believe it already returns SDBRequestItem, so the cast does nothing. Before dropping it I need to confirm that return type; if it is wider, dropping the cast would not compile.

This is the same cleanup going on elsewhere: the Clone() result cast, the ListViewItem cast on Items, the string and object casts on file, the int casts on error.line and error.column, and the double casts on VOI, VI and VR. The assignments themselves stay as they are. No behaviour changes, so there is nothing new to test beyond a clean build and the existing handlers still assigning variables and expressions as before.